The hospital loading sequence initialises the battle scene's wall colliders, holes and fly routes through singleton types with meaningless names. Anyone reading the load steps cannot tell what each step touches. These calls should read by purpose, with loading behaviour unchanged.

In HospitalLoading, steps 95, 96 and 98 set the caption to "ColliderWallGroup Init", "Hole Init" and "FlyRoute Init". They then call InitMe or Init on SingletonMono of JHHQAIMTZ_d6, PUCYDRGAD_d13 and EPISSQK. The captions and the class doc comments already say what these types are: the wall colliders put on layer 14, the holes closed for a new battle, and the fly routes. So I am renaming the classes themselves to ColliderWallGroup, HoleGroup and FlyRouteManager. A local alias or a wrapper would leave the odd names alive everywhere else. The methods keep their names, so InitMe stays InitMe, and the order of the steps does not change.

Because the types are renamed, every reference has to follow. That includes PrisonLoading's matching cases and the scene setup in Scenes that builds the Wall, Hole and route children. RCYEE becomes DailyBonusController in the same pass, and its uses need updating too. One thing still needs checking: whether any scene or prefab binds these MonoBehaviours by class name or script file, because a rename could drop those links. A test should load the hospital and prison scenes and confirm that each singleton resolves and initialises before the switch to the action phase.